The withholding file form and its per-page preset-format forms no longer build against the shared tax definitions. The form identifiers, the year-code values, the type of the tax form year and the helper calls for copying text and adding reference sums all changed there, and neighbouring forms have already been updated. This form still uses the old names and call styles. It needs to compile again and behave exactly as before: same links to the header entries, same sums, and the same year-code choice before and from 2020 onward.

Today the withholding view model, VM_ZHN_DAT, passes EFrmZHN._DAT and EFrmZHN.ZHN_DAT to its base constructor. The page forms, VM_ZHN_DAX, count down from EFrmZHN._DAX by page index and name EFrmZHN.ZHN_DAX as their shared form. Setup and Init read TaxData.TaxFormYear straight into an int. Init wires its contact, name and number cells with SetTxtGetFrom(taxContent: true, …) and builds every total with AddRefSum(refIsValOnly: false, …). GetYearCode returns ETaxFormCode.Code2020 or Code2000 depending on FormYear. Both GetYearCode overrides test against 2020, in the DAT case only for the ZHN_DAT form name.

The neighbouring forms, VM_ZHN_QBP and VM_ZHN_WVT/WVX, are being moved to the new shared definitions. Form identifiers become SteQBP, SteWVT and SteWVX. The year codes become AA and AK. The year needs an explicit cast to int, so TaxFormYear is probably no longer an int. The text and sum helpers are now called positionally, so the old parameter names probably no longer match or no longer exist. This file uses the same pieces, so it stops compiling until it follows the same pattern.

I will keep the change mechanical, as it is in the sibling forms, instead of adding compatibility aliases for the old enum names. _DAT maps to SteDAT, ZHN_DAT to SteDAT1 and ZHN_DAX to SteDAX. EFrmZHN._DAX stays as the countdown base, because the WVX page form still uses _WVX the same way. Code2000 becomes AA and Code2020 becomes AK, following the mapping used in QBP and WVT. The DAT name check has to compare against SteDAT1.ToString(), because the base constructor now registers that form. If the old name stayed in the check, the 2020-and-later branch would never match and the form would silently fall back to the old year code. I will add the (int) cast to TaxFormYear in both Setup and Init. For the helper calls I will drop the parameter labels and pass the boolean first, keeping each true or false exactly as it is now.

Dropping the labels carries one risk: the values now bind by position, not by name. If the new SetTxtGetFrom or AddRefSum signatures put a different bool first, the meaning would flip with no compiler warning. I still want to check those signatures, but the sibling forms already pass the bool first in the same way. The cast should hold any real year, but I will look at what TaxFormYear now is in case it holds something other than a plain year number. The comparisons stay the same: DAT uses FormYear >= 2020, DAX uses FormYear < 2020.

Other files in the project probably still refer to ZHN_DAT, ZHN_DAX or the old year codes, for example form registration or report code. They need the same renaming, along with any call sites of the changed Create and CreateExt factories, like the ones QBP now uses. I will search the solution for the old names once this file compiles.

A test should confirm that GetYearCode on the withholding form returns AK for the SteDAT1 name in 2020 and later, and AA before 2020 or for any other name. The page forms should return AA below 2020 and AK from then on. Each page form's id should still equal _DAX minus the page index, with PageIndex one higher. After Init, the summary cells should still add the same source columns. In particular, C010006 should keep every view of the three forms, and C010008 and C010009 should keep their state and federal columns separate. Finally, the copied contact and number fields should still follow the header entries.